Our hand-written Blazor render trees in the search sections are cluttered with redundant casts. These include casting the column list to IList<(string, SearchColumn, bool)> before passing it as Columns, and casting to object. They add noise and obscure intent. Strip them so the render code reads cleanly, with no change in behaviour.

In this section's BuildRenderTree, the SearchTable and SearchList blocks both pass _columns to the "Columns" attribute through an explicit (IList<(string, SearchColumn, bool)>) cast. AddAttribute has an object overload, and probably _columns is already declared as that list type, so the cast changes nothing at runtime. The component receives the same reference either way. The sibling search sections (ReportsSearch, HansardSearch and another section) do the same with their Columns property, so I'm cleaning them in the same pass. The same goes for the (object) casts and the Func/Action wrappers around handlers in the filter components.

I'm simply dropping the casts rather than, say, changing AddAttribute call shapes or introducing a typed helper. One thing to check is that _columns's declared type really matches. If it were a concrete List or array, SearchTable's parameter binding would still accept it, since the parameter is probably typed as IList. The SearchSummary nullable DocumentSet cast needs a similar look, to make sure a null preset is still passed explicitly. A render test should confirm both components still receive the columns and render the sort headers.